The scripted command runner cannot handle the shop's interface. Its item objects have names with spaces, such as "Item [000002 000050 Beret]", but tap, click, drag and show read only the first word after the command, so those names cannot be reached. Dragging an interface item onto a slot or a world object only simulates a touch, which NGUI's drag-and-drop does not pick up. Show also prints nothing about a table's or grid's rows, so a test cannot check which items are marked bought. Scripts need to name such objects, drag interface items the way NGUI does, and list each row's labels.

Today each command takes its object name from one word. tap passes args[1] as both ends of Gesture, click calls GameObject.Find(args[1]), show calls Show(args[1]), and drag reads args[1], args[2] and Seconds(args[3]). The command line is split into words, so a name with spaces breaks into several arguments. Only the first is used, and the rest are ignored or, for drag, taken as the target and the duration. The shop's grid items carry bracketed, space-separated names, and the new shop tests click them by those names.

I'll add a small helper that joins the words from a first index to a last index with single spaces. tap, click and show then take everything from word 1 to the end as the name. drag has a fixed tail: the last word is the seconds and the one before it is the target. The source name becomes words 1 through Length-3. That means the drag target still cannot contain spaces. This is a deliberate limit, because without quoting there is no other way to know where one name ends. The shop's drop targets are single-word names or screen points, so that is acceptable. If the range is empty (last below first), the helper throws IndexOutOfRangeException. A missing argument then still fails with the same exception that args[1] used to raise, so however the runner reports a bad command today stays the same. I should check that this holds. Splitting on single spaces and rejoining with single spaces loses any runs of several spaces, which is probably fine for these object names.

The drag itself also needs to change. Gesture moves a touch from A's screen point to B's over the given seconds. That works for world objects, but NGUI drags under a UIRoot go through UICamera's drag events, and a simulated touch does not produce the same press, drag and drop sequence. So when the source object is found and has a UIRoot parent, I'll call UICamera.Drag(item, onto) at once and then advance a Frame. If the target is also under a UIRoot, it is the drop object. If not, I resolve the target through ScreenPoint and use whatever a raycast from Camera.main hits, or null if nothing is hit. If ScreenPoint gives nothing, I return, and I'll rely on ScreenPoint to report that the way it does for gestures. Any non-interface source still falls back to Gesture, so drag scripts that already work keep their behaviour. Note that seconds is ignored on the interface path.

For show, after the existing line with active state, label text and audio details, I'll check for a UITable or UIGrid component. For each direct child row, I print an indented line with the row's name, followed by the text of every active UILabel under it, each in quotes. This is how a test checks that an item reads "Bought" after purchase and still does after a restart.

Other parts move with this. The credit label reads UserDataDistributor's InGameCredit ref, so GameCredit pushes the new value there whenever credit changes, and the distributor seeds the ref on start. Without that, "Credits: 50" would never show.

Tests should cover a click on a multi-word item name and a show on ShopGrid listing the bought label, which the shop tests already do. They should also cover a drag from an interface item onto both an interface target and a world target, and a tap or show with no name, which should still fail as before.